The checkbox control code is hard to read because nearly every helper it calls has an opaque three-letter name such as cuk, epb, eow, epq, cwq, cxy or elo. Some comments refer to these names too, for example "read or written by eor" and "after cxy and before cxz". Someone reading serialization, font handling or control creation has to look up each call to learn what it does. I want every one of these calls to read as a descriptive name, with the comments and the other callers matching. Behaviour must not change.

Today the checkbox routines in Module1 work, but they are hard to follow. SerializeCheckbox calls eow, then eov for the version. It then calls AfxWriteStringLength and epq three times for the strings at 1060, 1064 and 1068, and cwr for the int at 1076. On load it calls cwq three times and cwj once, and eor runs when the version is at least 87803. GetCheckboxDisplayProperties calls eoq and then eop with 33211. Control creation goes through cya, elh, elg, cxy, UpdateCheckBoxFont and cxz. Font updates use eqf and elo, and DestroyCheckBox calls exi. The offsets, conditions and call order are already documented in comments. The helper names are the one part that tells the reader nothing.

The need is purely readability. I give each helper a name that states its role, as far as the call site shows it. cuk builds the checkbox data, and epb returns its runtime class. eow serializes the PromptEntryControlData base, and eov reads or writes the archive version. epq writes raw bytes, cwr writes an int, cwq reads a string and cwj reads an int. eor handles the trailing block. eoq gets the base display properties, and eop loads display text from a resource id. cxw creates the control window. cya creates the SDotNetCheckBox. elh and elg are the two boolean setters called with false right after creation, and I read them as probably three-state and auto-size; I'll confirm that against their bodies before settling the names. cxy updates the control from the data and cxz shows it. eqj is the ControlView draw. eqf gets the screen font, elo sets a LOGFONT on the checkbox, and exi destructs the button.

I could add descriptively named wrappers that forward to the old names. That would leave two names for each helper and make the partial class larger. Renaming the helpers themselves is cleaner. Because Module1 is a partial class spread over several files, I have to rename every declaration and every caller together, or the build breaks.

Several helpers are shared. eqf is called in the text control font code as well, and that file also uses fee, ewl, exf, fdk and ffp. I'll rename those too, so one helper keeps one name everywhere. Comments that mention old names must change as well: the trailing-block note in SerializeCheckbox, the font-order note during control creation, and the summaries in the text control file that refer to fee, exf and ewl. A leftover three-letter name in a comment would be misleading.

Nothing about behaviour changes. The 1060/1064/1068/1076 order stays the same, and so does the load/store bit test at offset 28. The length is still shifted left by one, the version threshold is still 87803, display mode 2 still maps to 33211, and the LOGFONT is still read 8 bytes into the ScreenFont. Each call keeps its arguments in the same order. That matters for the style helper, which takes the bits to remove before the bits to add.

For testing, the main check is that the project compiles and the existing tests still pass. At least one test calls ewl directly to assert a return of 0. It needs to use the new name while keeping its arguments and expected value. It is also worth keeping coverage on the checkbox serialize round trip and on UpdateTextDirectionStyle. Those tests show that the renamed calls still hit the same helpers with the same arguments.